The miasma orb has two problems. When a non-character trigger volume sits in front of a wall or the ground, the orb flies through the trigger and then through the solid surface behind it, so no cloud forms where it should. Each orb also makes its own tinted copy of the additive material and never frees it, so every shot leaks a material.

When the orb builds its visuals, it copies the shared additive material so that tinting it leaves the shared one unchanged. Nothing keeps a reference to that copy, and nothing destroys it, so every orb fired leaves a material behind. I'll store the copy in a field and destroy it in OnDestroy. That matches how the bolt, beam and arc visuals handle their own copies. Destroying a null reference there should be harmless if the visuals were never built, but that is worth a quick check.

The flight problem sits in Update. A hit ends the flight only if the collider is solid or belongs to a Character. Any other trigger is flown through. The cast probably reports only the first thing it touches, so a trigger in front hides any solid collider behind it in the same step, and the orb passes through the wall. I could change the first cast to return every hit and sort them. A simpler fix is a second SphereCast along the same path that ignores triggers, with radius 0.22 and the same m_hitMask. If that cast hits something that is not the owner, the orb spawns the cloud at that point and despawns. The owner check stops the orb from bursting on its caster. When m_owner is null, any solid hit counts. A test should fire the orb through a non-character trigger volume at a wall and expect a cloud at the wall. It should also check that an ordinary trigger with open space behind it is still flown through.